The status names on OperationResult are inconsistent across the business layer. Some code uses OperationStatusTypes.Error for a failed operation, some uses Failure, some Failed, and success is checked as both success and Success. The baseline comparison code in this file still uses Error, so it no longer matches the single set of status names the rest of the codebase is moving to. I want every failing result from the baseline comparison methods to report the same Failed status, and the file to drop imports it does not use. Callers should then check one value, not several synonyms.

Every public comparison method in this baseline repository starts by building an OperationResult with OperationStatusTypes.Error as the default. That covers ExecuteBaselineComparisonCount, the query-type count variant, the paged comparison against a project's live work items, and ExecuteBaselineComparisonWithCurrentState. The methods keep that default unless the work succeeds. ExecuteBaselineComparisonWithCurrentState also builds a new Error result in three places: for an empty label with the message "Empty Baseline Name", for a baseline that GetBaseline cannot load with "Couldn't get " plus the label plus " Baseline", and in the catch block, where the exception is attached and its message is copied into Message.

The problem is the vocabulary, not the logic. The status enum is settling on Failed and Success as the canonical names. Sibling files replace Failure with Failed and success with Success, and the overload of ExecuteBaselineComparisonWithCurrentState that takes a persistence server already moves from Error to Failed. If this file keeps Error, it either stops compiling once the old member is gone, or it keeps producing a status value that the other code no longer compares against. The fix here is to use Failed in every spot that now uses Error. The messages, the early returns and the exception handling stay exactly as they are.

I could leave Error in place as an alias of Failed in the enum so that untouched callers keep compiling. That would keep the duplicate names that cause the confusion, and a reader would still wonder whether Error and Failed mean different things. A single name is clearer, and it makes any missed caller fail at compile time instead of drifting silently.

The using directives need care. This file imports torneTo.Web.Common.Enums, torneTo.Web.Persistence.Entities and torneTo.Web.Persistence.RepositoryFramework, and none of them appear to be needed. The status enum probably resolves through torneTo.Web.Common or torneTo.Web.Persistence, which stay imported. I still need to build to confirm that nothing, such as Baseline or CommonUtility, came in through one of the dropped namespaces. The comment above the paged comparison still says it "returns the initial Error result". That wording probably needs a look so it does not point to a status name that no longer exists.

There is a wider risk than compilation. If OperationResult is serialized by name anywhere, for example to a web client or a stored job record, the text changes from "Error" to "Failed". Any consumer that matches on the string needs checking. Code that compares OperationStatus against Error elsewhere in the project also has to switch to Failed. The ResourceRepository and variant-management files are already moving in that direction, but the other unseen files still need a look.

A test should check that an empty label passed to ExecuteBaselineComparisonWithCurrentState returns Failed with the message "Empty Baseline Name". It should check that an unknown label returns Failed with the "Couldn't get … Baseline" message. It should also check that an exception thrown during the comparison returns Failed with the exception's message. For the paged project comparison, a test should confirm that a second label that is not a Guid leaves the initial Failed result untouched.